The chart pattern code's pin cursor lookup still uses old link-colour names and an old helper location. The link-colour enum and cursor helpers have been reshaped elsewhere, so this file no longer builds. It should compile again and still show the right pin cursor for each link colour.

Right now the PinCursor getter sizes its per-colour cursor cache with MTLinkColor.EnumLength and asks WinAPI.GetCursorPIN for the cursor of any non-default colour. The link colour enum is being renamed across the project, so other files need updating too: NONE becomes None, group1 becomes Blue, active becomes Active. EnumLength probably no longer exists, and GetCursorPIN now lives on MTUtil. I size the array as MTLinkColor.LAST + 1. That keeps every index up to the last colour in range for the cast of SymbolLinkColor, as long as LAST really is the highest value. I still need to check that.

The fallback to defaultCursor when the helper returns null stays as it is, and so does the locking on CursorLock. A test should cycle through every link colour and check that PinCursor never throws an out-of-range error and returns a non-null cursor each time.